The trend viewer dialog has no way to correct temperatures for a different emissivity. The correction exists as a file-history menu item, but it never appears in the dialog's context menu. Readings recorded at one emissivity therefore cannot be looked at as they would read at another. From the context menu, a user should be able to ask for a temperature correction, enter an effective wavelength and a new emissivity, and see the same viewer reload the file with every reading corrected. There should be no error box and no new viewer.

Today the temperature-correction item is a subclass of ToolMenuItemCarSystemFileViewHistory. It sits in its own DALDATOR.Framework.Core.Classes namespace and takes its image from Global.My.Resources. Its only constructor takes a file manager and an explorer. ToolMenuItemCarSystemTools builds its drop-down from overridable create… factories with parameterless construction, and this item is not among them, so it never reaches the viewer's context menu. The offline viewer's read loop in DaldatorPointStreamTrendViewerOffline also passes each sampleValue from ReadStreamSample straight into checkReadStreamSampleInputs. Even a reload would show uncorrected values.

I'll move the class into the same namespace as its base. I'll switch it to My.Resources.ScaleDiff_16 and give it a parameterless constructor. Then ToolMenuItemCarSystemTools can hold it like its siblings: a field, a read-only property, and an overridable createToolMenuItemCarSystemFileViewHistoryForTemperatureCorrection. It is added right after the view-history entry and counted in ItemCount. A subclass can still drop it by returning Nothing, which the existing null checks already handle. I prefer this to wiring the item into the dialog by hand, because every host of the tools menu gets it the same way.

The correction itself goes in the read loop. I'll call Pyrometry.Temperature.CorrectEmissivity with _temperatureCorrectionDetectorEffectiveWaveLength and _temperatureCorrectionUserEmissivity before checkReadStreamSampleInputs, so the checks see the value that gets plotted. I still need to confirm that those fields' default values leave readings unchanged when no correction has been asked for. The item probably reaches the viewer through INTERFACEs.IIOFile to set the values and trigger the reload, so the offline viewer will implement that interface.

In DaldatorPointStreamTrendViewerComment I'll call SetDrawArea before Controls.Add. That way adding the control no longer happens before the draw area is known; I still need to check what depends on that order.

The test opens the dialog off-screen and loads a small data log. It checks that point 2 reads 31, then clicks the menu item found by type. A timer plays the user: it answers the two InputBoxes, "Effective wavelength (>0):" with 2.35 and "New emissivity (1..100):" with 50, then presses OK. Any other window is closed and its text is recorded. I'll pump until a second load end and assert five things. Both prompts were asked in that order, and nothing else popped up. The selected viewer is the same instance and still has 3 points. Point 2 equals CorrectEmissivity(31, 2.35, 50).